Three things go wrong when scripts are set up and run today. Setting a script option as "name=value" loses the spaces in the value, so a Split Field separator of a single space, or a prefix such as "Name " with a trailing space, does not come through as typed. A setting that holds text as lines, such as the terms for Find and Redact, has no way to take several entries on one line. Merge Date Fields writing a date with a time into a date field drops the time. All three should keep what the user gave.

On the dates, ScriptDocument coerces any DateTime bound for a FieldType.Date field into a DateOnly, and ValueCodec does the same when reading a Date field back from text. It also writes a DateTime in a Date field as "yyyy-MM-dd" alone. So Merge Date Fields can combine "Day" and "Clock" correctly, but the time is thrown away on the way in and again on storage. I could make the output field a DateTime field. That changes a field the user may already have and still would not cover values read back. Instead, a Date field keeps a plain DateOnly when the time of day is zero and keeps the DateTime otherwise. ValueCodec then writes the full ISO form whenever there is a time, and on reading returns a DateTime when the parsed value carries a time. The edge is a real midnight, which becomes a date. That is acceptable, because a date and a midnight stamp read the same.

For option setting, ScriptCommands.Apply probably trims the whole "name=value" text before splitting it. That kills a separator of " " outright and the trailing space of "Name ". The name should be matched loosely, but the value's spaces matter. I still need to look at exactly how Apply splits and where trimming happens. The test expects "Prefix = Name " to produce a field named "Name 1", so I have to check which spaces around the value are meant to survive.

For settings kept as lines, Apply should split the value on semicolons, so "Terms=Bob Quint;85000" gives FindAndRedact two terms. I need to confirm how Apply tells a lines setting apart from plain text.

The tests pin each case down. The first sets SourceField, Separator and Prefix on Split Field, runs it, and expects "Ben" in "Name 1". The second draws a page with System.Drawing holding both terms, sets them on one line, and expects two redactions on D1. The third merges Day and Clock into "Sent", merges Day alone into "Sent Day", and checks that one holds a DateTime with 13:45 and the other a DateOnly. The test file needs the System.Drawing, Studio.Cli and Studio.Imaging.Scripts namespaces for these.